The guest configuration carries enough to describe a guest for ESX-style conversions. It cannot say how the guest should be created on Hyper-V, or where it should land on AWS. Users who convert a guest to Hyper-V need to choose the VM generation (1 or 2). They also need to say whether a Hyper-V source gets snapshotted and exported before its disks are read. For an AWS target they need to give the S3 bucket the disks import from, the EC2 instance type, the subnet, and the instance's network adapters. Without these settings those conversion paths cannot be configured.

The configuration class I'm extending is a property container. Each public property is declared with PropertyContainer.PropertyAttribute and stores its value through GetProperty<T> and SetProperty under a string key. SnapshotTrees, just above where I'll add the new members, follows that exact pattern. The new conversion paths need settings this class doesn't hold. Creating the guest on Hyper-V needs a generation number. A Hyper-V source can be snapshotted and exported before its disks are read, and that needs a flag. An AWS import needs a bucket, an instance type, a subnet and a list of adapters.

I'll add Generation as an int, MakeSnapshot as a bool, and S3Bucket, EC2InstanceType and EC2Subnet as strings. AwsNetworkAdapters becomes an array of the new NetworkAdapter resource. I'm keeping them as container properties rather than plain auto-properties so they take part in whatever serialization or change tracking the container does, like every other setting here. Each key string matches its property name so the attribute and the accessors stay consistent. The doc comment on Generation says 1 or 2, but the setter enforces nothing. If an unset int comes back as 0 from GetProperty, the converter probably has to treat that as a default or reject it. The same goes for a null adapter array and empty AWS strings when the target isn't AWS.

The service-level Convert overload now imports ManagementModel instead of ManagementModelV2. I still need to check that nothing else depends on the old namespace. A test should round-trip each new property through the container: set a value and read back the same value, including an adapter array with Address and VirtualSwitchName intact. It should also pin down what an untouched Generation and MakeSnapshot return.